The shared delegate cache's member names, such as GetDLCcxBCopy, GetDLCcxdSet and ComputeDLCcxB, are opaque. So are the names used from the routing code, such as SelectDzo, GetDgx and GetCxI. Readers cannot tell what a call selects or computes without chasing its definition. The members should have names that say what they return, so the call sites read clearly.

In GeometryExtensions, the bucket builder projects each ElementNode to a double and to a HashSet of ISharedSettings. ComputeCost sums a per-node double. All three go through DelegateCache.Instance2 members whose names carry no meaning. The routing code has the same problem for segment start points, cell anchors, polyline corner coordinates and bridge lengths. I want to rename these members for what they yield: CostOf, ItemSetOf, CostOfB, StartOf, AnchorOf, CornerX/CornerY/CornerZ and BridgeLength. I am keeping the cached delegate instances rather than switching to inline lambdas, which would change allocation behaviour at these call sites. The rename is meant to be purely cosmetic.

The declarations in the cache class have to be renamed too, along with every other call site. The compiler will catch any I miss. The bucket builder and ComputeCost use two different cost members, CostOf and CostOfB. I need to check what each one actually computes so the new names don't hide a real difference. The routing ComputePrincipalAxis uses three corner accessors. The old names GetDgY and GetDgy differ only by case, so I must map them to CornerY and CornerZ carefully. Existing tests of cost sums, buckets and principal axes should pass unchanged.